In Belote, when a player's turn to throw a card begins, the table does not reliably accept that card. This affects the first trick after trump is chosen, the trick winner leading the next trick, the next player in turn, and a game being resumed. A human can get stuck unable to play, and a scripted practice round cannot get through its eight cards to the score screen. Every throw-card turn, on every path that starts one, should leave the active player able to drop a card on the table, so that a full round can be played to the end.

Every place in the Belote game that hands the turn to a player for a card throw goes through `cgManager.ActivatePlayer(player, PLAYER_ACTION_THROW_CARD, time)` with only three arguments. There are several such places. One follows dealing and player-info setup, starting from `GetNextPlayerAfter(cgManager.Dealer)`. Several sit in the resume branch: when the active player has already thrown, for the first trick after trump when all hands hold 8 cards, and for `_winnerLastTrick`. The others are the discard-then-activate path and the plain `GetNextPlayer()` advance when the trick is not yet complete. In each case the player becomes active with the right action and a timer of `DEFAULT_ACTION_TIME` or `DELAY_BEFORE_AUTO_PICK`. Nothing in these calls says the turn should also open the table to a dropped card.

The symptom fits that gap. The practice-round test waits until the action is something other than `PLAYER_ACTION_THROW_CARD`, or until `Region("table").GetData().CanDropCards` is true, before it tries `PlayCard("hand-player-1", "table")`. So a throw turn is probably only playable once the table region accepts drops. The three-argument activation probably leaves that to the default behaviour, which is not enough here. I still need to check what the fourth parameter of `ActivatePlayer` does in the manager, and what its default is, to confirm it is the switch that enables dropping for the activated player.

The fix I want is to pass `true` as that fourth argument at every throw-card activation in this file, and to change nothing else. The player choice, the action name and the timers all stay as they are. Each call site could instead set the table's drop flag directly after activating. That would spread region bookkeeping through the game logic, and it would be easy to miss on one of the resume branches. Letting the manager handle it at activation keeps the rule in one place: a throw turn is always a droppable turn. I am leaving activations for other actions, such as the trump choice, alone, since those are not card drops.

The resume branch needs care, because it has several separate routes into a throw turn: already-thrown, first trick, and trick winner. If any one of them still uses the old form, a resumed game could hang on exactly that route. The early `return` after the first-trick and winner cases stays where it is. The discard path also logs "ActivatePlayer: DiscardCardsAndActivatePlayer" before activating, and that activation should behave the same way as the others.

A test should play a whole practice round. It should handle `take_trump` or `choose_trump` through the `BeloteGame.ChooseTrump…` calls, then wait for each throw turn to offer `CanDropCards`, play one card per turn until 8 are played, and finally reach the `Game_Score` level within the time allowed. The Blackjack test is being reworked at the same time into a loop that waits on the action, presumably so that timing does not make either game test flaky.